The fixed-length padding routine encodes the input text more than once per call, once to count bytes and again to copy them, for both left and right alignment. It should encode once and reuse the result, giving byte-for-byte the same padded output.

Today the routine fills a buffer of `length` bytes with `paddingByte`, then, depending on `alignment`, calls `encoding.GetBytes(text)` and `encoding.GetByteCount(text)` separately inside each case. The right-aligned branch computes `start` from the byte count and copies `length - start` bytes. That works, but it runs the encoder twice on the same string. It also spreads the length arithmetic across two calls that only agree if the encoding is deterministic.

I want to encode into a local byte array once, before the switch. I will derive a single clamped `count` as the smaller of that array's length and `length`, and use it in both branches. Right alignment then becomes `start = length - count` and copies `count` bytes, which is arithmetically what it copied before, so the output should not change. Tests should pin down left and right alignment for text shorter than `length` and text exactly `length`. They should include a multi-byte encoding, so that the byte count and character count differ. Padding should land on the correct side.